ISmartTagActionImpl does not line up with the rest of the Excel wrappers. Its getCreator and getType declare and build their values as XlCreator and XlSmartTagControlType from the excel.excel.impl namespace. Sibling wrappers such as IArcImpl, IDiagramImpl and DropLinesImpl use excel.excel.XlCreator. As a result, the class probably fails to build or fails to satisfy ISmartTagAction.

Every reference in the class to the excel interfaces, enums and wrapper classes should point unambiguously at the same types the interface and the other wrappers use. The goal is for ISmartTagActionImpl to compile and be usable through ISmartTagAction again.

ISmartTagActionImpl lives in namespace excel.excel.impl. It names its types with partial paths such as excel.excel._Application, excel.excel.impl._ApplicationImpl and excel.excel.ISmartTagAction. Two getters stand out. getCreator returns and constructs excel.excel.impl.XlCreator, and getType returns and constructs excel.excel.impl.XlSmartTagControlType. Both then hand the value to invokeStandardVirtualMethod, on slot 8 and slot 13 respectively, so the callee can fill it through an out pointer.

The other wrappers all use excel.excel.XlCreator, and I expect the ISmartTagAction interface declares its getters the same way. The impl-namespace versions of these enums are probably not the right types, and may not exist at all. If they don't exist, the file doesn't compile. If they do, the class doesn't implement ISmartTagAction's getCreator and getType with matching signatures. Either way, this is the real defect. I still need to check the interface declaration to confirm both enum types belong in excel.excel.

While fixing those two, I also want to deal with how the names are written. Inside excel.excel.impl, a name that starts with "excel." is resolved by walking outward through the enclosing namespaces. Today that lands on the nested excel.excel namespace, found as a member of the outer excel namespace, so excel.excel._Application is looked up as excel.excel.excel._Application. So that nearer excel namespace already captures every one of these references.

The sibling wrappers are being changed to write global::excel.excel.... I'll do the same for every excel reference in this class. That covers the implemented interface in the class header, the return types and locals of getApplication, getCreator and getType, and the construction in clone. Writing global:: everywhere is more uniform with those files than adding a using alias, and it makes the intended type obvious at each use. I'm leaving the com.jniwrapper names alone, since the other files leave theirs too.

The edge cases are mostly about behaviour I must not disturb. The slot numbers stay as they are: 7 for Application, 8 for Creator, 13 for Type. The call type 2 stays the same. The pattern of creating an empty value and letting the callee fill it through a Pointer is unchanged, and so is the null branch that never runs because the value is always freshly constructed. The ImplementsAttribute string keeps "excel.excel.ISmartTagAction" as a plain Java-style name; it is not a C# type reference and must not gain a global:: prefix. The clone still wraps this same instance via the IUnknownImpl constructor rather than creating a new COM object.

Beyond this file, other wrappers in the package are being converted the same way. I should search the rest of excel.excel.impl for any other reference to enum types under the impl namespace, because the same mistake could exist elsewhere.

For testing, the first thing to pin down is that the class compiles and that ISmartTagActionImpl is assignable to ISmartTagAction. A reflection check should confirm that getCreator returns excel.excel.XlCreator and getType returns excel.excel.XlSmartTagControlType, matching the interface. If a live Excel instance is available, calling getCreator and getType on a smart tag action should return populated values. clone should return an ISmartTagActionImpl that wraps the same underlying interface.